Several UI tests in EventosTelasTests leave windows open when they fail. The same happens in some cases when they pass, such as a registry window opened from a button whose click handler is still running. Later tests then run against a program that still has stray screens open. One failure turns into a cascade of unrelated failures, and some data cleanup is skipped. Each test should close every window it opened except the main one, newest first, whether it passes or fails. Its database cleanup should also always run.

Today several screen tests open a form through `p.Menu` and `p.Tela`, then dispose it with a `Using tela` block inside `p.Ui`. Windows closed that way close even when an assertion inside the block throws. If an `Assert` throws earlier, the form is disposed by `Using`. The cleanup after the `p.Ui` call does not run, though: `repositorioBase.Executar(apagar)` or `LimparGrupoA()`. Other windows the test opened are not covered by `Using` either, like the unit search `frmLocalizaUnidade` in the Convênios test, and they stay open. The Processamento test already has a `Try/Finally`, but it closes its screen with `p.Ui(Sub() tela.Close())` before the assertion, so anything else it opened is still left behind.

So every test gets a `Try/Finally`, and in the `Finally` a single helper runs before the existing data cleanup. I don't want to rely on each test remembering its own forms. The helper should ask the program what is open, using `Programa.Abertas()`, and close everything except `frmPrincipal`. It closes the newest first, one per pass, and polls with `p.Esperar` for up to 10 until nothing else is left. Closing one per pass matters. A modal child like the search window has to go before its owner. Closing the owner first while a modal loop is running can hang, or the close can be refused. Letting each close be processed before the list is read again handles nested windows without any ordering logic in each test.

The Grupo A free-market test has its own subtle problem. It posts `PerformClick` on the price and discount buttons. Each click opens a modal register, which the test reads and closes. The click handler then goes on and fills the price, purchase, ICMS and discount fields. The test reads those fields without knowing whether the handler has returned, and the modal loop can run queued work before it returns. I add a flag that is set after `PerformClick` returns and wait for it with `p.Esperar` before moving to the next register. This pins down that the values are read only after both handlers have finished. I also drop the `Using tela` there, since `Fechar` now closes the screen. The same goes for the Salvar Leituras and Tarifa Social tests, where `Using` only disposed the form.

Some edge cases need care. In the NF3e test, a failing assertion inside `Using tela` still disposes that form, and the helper then just finds fewer windows. If nothing is open, the first pass returns true at once. If a window refuses to close, `p.Esperar` should time out and fail the cleanup loudly rather than hang. I should still check that it throws on timeout. The order in the `Finally` matters too: the windows close first and the database cleanup comes after, so no open screen reloads or writes data while it is being deleted.

Setup statements that seed data stay outside the `Try` in the NF3e and Tarifa Social tests, so a seeding failure doesn't trigger cleanup of data never inserted. That seems harmless either way, since `apagar` is a delete. In the Grupo A tests, `GrupoALivre()` itself moves inside the `Try`, so `LimparGrupoA` runs even if opening the screen fails.

No production code changes. The tests themselves are the check: each one should pass alone and in any order. A forced failure in one, such as a wrong expected string, should leave only `frmPrincipal` open and the seeded rows gone, so the following test still passes.